The generated IDL client code is cluttered with casts that do nothing, such as casting a long expression to long again. FirmwareInfo.Encode does this for compileDate and updateDate. These casts make the generated output harder to read and review. It should be emitted without them, and the encoded values must stay exactly the same.

In FirmwareInfo.Encode, compileDate and updateDate each become Unix seconds. The code subtracts the Ticks of the 1970 UTC epoch from the UTC Ticks of the value, then divides by TimeSpan.TicksPerSecond. Every operand is already a long, so the integer division yields a long. The outer (long) cast therefore changes nothing, and the JSON value gets the same long either way. The same redundant pattern shows up in other generated files: the smartlock validFrom/validTill, the sensor timestamp, Decode results cast to their own type, (object) on MemberwiseClone, and (string) on string keys. So the fix belongs in the generator across all outputs, not as hand edits to one file.

Dropping the cast leaves integer division in place, which truncates toward zero, so dates before 1970 round the same way they did before. No overload resolution changes, because the implicit conversion into the JSON value receives the same long type. A test should confirm that encoding a FirmwareInfo with known dates, including one before the epoch, produces identical seconds.